The D003 popup tests build their SQL by gluing test values straight into the query text. This covers the plan name and document rows they insert into SIGN_FORMS_PLAN and SIGN_FORMS_PLAN_DTL, and the plan id and names they check afterwards. A value holding a quote breaks the statement. Code ids, sequence numbers and text all end up as literal text, so the typing is left to chance. The result no longer matches how other tests in the suite now write their queries. These tests should pass their values to the database as parameters and still check the same rows.

Today Plan inserts a SIGN_FORMS_PLAN row by putting the name inside single quotes in the SQL and reads back Code_Id as text. Document builds its insert by joining the plan id, document id, sequence number and Use_Yn into the VALUES list. The final assertions in the test that creates a new plan also concatenate, matching Code_Nm against a quoted literal and Code_Id::text against the plan string. Ui.Query already takes trailing values that bind to @p0, @p1 and so on; other tests use it this way for their inserts. I'll switch every statement in this file to that form.

The main catch is types. Plan returns Code_Id as a string. Before, it was dropped unquoted into the SQL, so the database read it as a number. Bound as a parameter it arrives as text, and the Code_Id column probably won't take text without a cast. So I'll write @p0::integer in Document. In the SELECT I keep comparing "Code_Id"::text to @p0, which needs no cast because the bound value is already text. Seq_No in Plan was the literal 1 and is now a bound int. In Document, seq stays an int and use and docu stay strings, so those bind naturally. I could change Plan to return an int, but that touches every caller for no real gain. A cast at the single insert site is smaller.

Nothing else in the file has to change. Show and the Fh clicks stay untouched, and the assertions still expect a single plan named "D3B new plan" and a Seq_No of 1 for DOC-D3B under that plan. The tests should pin exactly those same outcomes. If they still pass after the rewrite, the casts and the binding are correct. A plan name with an apostrophe would now also work, though I won't add a test for it here.